A sale can be bought through two public entry points: a convenience `Purchase` wrapper and `Pay`. Having both lets callers pick different paths for the same purchase. The sale should offer a single purchase path that every caller uses consistently.

`Purchase` is a thin wrapper around `Pay`. It builds the payload with `GetCustomPayload` and serializes it to JSON. It logs `VelrilixPurchaseResult.Starting` through `LogPurchaseState`. It passes true as the second argument to `Pay` only when `GetSalePaymentType` returns `HardCurrency` or `SoftCurrency`. When the result arrives, it logs it and invokes `onComplete` if that is not null. That duplicates what `Pay` already decides from its own documented rules: virtual purchases take hard or soft currency, real money goes to the provider, and nothing is sold offline. So I remove the wrapper rather than keep two paths that can drift apart.

Every caller of `Purchase` elsewhere in the project has to move to `Pay`. Each one must build the payload, choose the inventory flag and handle a null callback itself. The start and result logging from `LogPurchaseState` is lost on those paths unless it happens somewhere else. I need to check whether `LogPurchaseState` still has callers, and drop or relocate it if not. Tests should cover that migrated callers still get the same result for hard-currency, soft-currency and real-money sales.